Each entry in the lookup table for non-window fade display types carries a public copy of its own display type. Nothing needs it, since an entry is always reached by indexing the table with that type. The class should drop this redundant state.

Today NonWindowFadeDisplayTypeData has a public field Type. The static initializer walks every NonWindowFadeDisplayType below Length, builds a new instance, stores it in Lookup at the enum's integer index, and then writes the enum back into that instance's Type field. The per-instance state that matters is Alpha and LastDrawCycle. Because callers reach an entry through Lookup[(int)Type], the stored Type only repeats the index. I could keep the field and make it readonly, set in a constructor, but that still keeps data nobody needs. Removing it makes the class smaller and takes away a public mutable member that could drift out of step with the index.

Once the assignment is gone, the loop body is a single statement, so its braces can go too. The loop bounds and the HasInitialized guard do not change. The field is public, so before removing it I still need to search the project for any reads of .Type on these instances. If any exist, they should use the enum value they already index with instead. There is no behaviour to test beyond the build succeeding and Lookup still holding one entry for each type.